Opening the item entry form currently shows the generic database-error message instead of preparing its queries. This seems to happen on a database with the current schema, and always when no image file name is set. Opening the form should also leave the database untouched: today it tries to create a table just by being opened. The form should open cleanly on a current archive, with or without an image file, and should not change the schema. Until then, users cannot enter or edit items.

The initialisation block in the entry form has three steps, all inside a try whose catch shows the single database-error message. First it opens and closes a probe query on USERLOG, selecting a fixed set of columns (Id, dates, Title, Password, Comment, Img, AutoOpen, Misc01 to Misc12). Next it calls SLib.DownTable.Create("FILE"). Last it builds Query_Enter. Then, if Direct.IsEmpty(ImgFileName) holds, it replaces every "m]" in the first SQL line with "me". The only match in that line is "[Medium]", which becomes "[Mediume", so the SELECT is broken whenever there is no image file. A failure in any of these steps lands in the catch, so the user sees only the generic error.

My fix points the probe at USERFILE, which is probably where the table carrying those user columns now lives. I'm keeping the probe instead of dropping it, so a database missing those columns still ends in the same clear message. I'm removing the FILE table creation, because opening a form should not change the schema. Whatever needs that table should create it where the database itself is set up or upgraded, and I still need to confirm that happens there. I'm also removing the ImgFileName rewrite outright instead of trying to repair it. The Medium column has to be selected no matter whether an image is attached, and nothing in this query depends on the image name. The WHERE [ITEM].[Id]=-1 placeholder and its comment stay as they are, because LoadData, SaveData and AddData still replace that line. I'll reword the comment above the try so it no longer mentions FILE.

A test should open the form on a fresh current-schema database with an empty ImgFileName and check three things: no database-error message appears, the first line of Query_Enter still contains [Medium], and no FILE table exists afterwards.